In the search-condition builder that handles comma-separated search values, two local string variables have short, cryptic names (sKLE and sGRO). Nothing in their names says what they hold, so anyone reading or changing this part of the search logic has to trace the whole loop to learn which one gathers the "name=value" entries and which one gathers the plain values. Please give them names that say what they collect, so the code reads clearly and is safer to maintain. The generated search condition must stay exactly the same for every input.

The block splits sTextBoxSearchValue on commas and sorts each piece into one of two accumulators. A piece of the form "something=number" has its number taken from after the '=' and converted with Convert.ToInt32, and it is appended to sKLE. A piece that is only a number is converted directly and appended to sGRO. In both cases the separator is " AND " when the operator is "<>" or "not like", and " OR " otherwise. The fragment is sFieldPrefix followed by "=", "!=", or the raw ddlSearchValue operator, then the number. After the loop, if both strings are non-empty, sGRO becomes "(sGRO) OR (sKLE)". If sGRO is empty it takes sKLE's value. The result is wrapped in parentheses and appended to sSearchCondition.

The behaviour is not the issue. The names are. "KLE" and "GRO" tell a reader nothing, and the two accumulators are built by nearly identical code, so it is easy to edit the wrong one or to misread the final combining step. One of them holds conditions that come from entries naming a field explicitly. The other holds conditions for bare values that apply to the searched field. That is the meaning the names should carry, so I am renaming sKLE to sNamedFieldConditions and sGRO to sSearchFieldConditions.

I am only renaming, not restructuring. The two branches could be folded into a helper that takes the target string by reference, and the three-way operator choice is repeated twice. Those cleanups would change more lines and raise the risk of changing output, for example the order of " AND "/" OR " joining or where prepareSearchCondition() gets called. The goal here is readability with no behavioural risk. So every statement keeps its place and logic, and only the identifiers change. That includes the final combining step, where sSearchFieldConditions ends up holding the merged result. That reuse is a little awkward, but keeping it avoids adding another variable.

Both variables are declared inside this block, right after GetSearchValueForUpdatedField is called. Their scope is local, so the compiler will catch any reference I miss, and nothing outside the block needs to change. I still need to rename every occurrence consistently: the emptiness checks, the separator appends, each of the three fragment assignments in both branches, the combine step, and the final concatenation into sSearchCondition. If one old name slipped through, the build would fail rather than silently mix the two accumulators, which is a useful guarantee.

The edge cases are the ones the current code already has, and they should come out unchanged. Only named entries gives the named conditions copied into the search-field variable. Only bare values leaves the search-field conditions alone. A mix gives the parenthesised OR of both, with search-field conditions first. Whether prepareSearchCondition() runs still depends on the operator branch exactly as it does now, and sFieldPrefix is read at the same points.

A characterization test would pin this down. It would build the search condition for a few inputs before and after the rename and assert that the strings are identical. Useful inputs are a list of bare numbers only, a list of "x=n" entries only, and a mixed list. Each should run with "=", "<>", "like", "not like" and a comparison operator such as ">", so that both the AND and OR joining and the ordering in the combined clause are covered. Since this is a pure rename, equal output across those cases is the only thing that needs to be shown.